In the scene creator's layer panel, the object lines are not laid out. Every line stays wherever SetParent puts it, all at the same screen height. Because of this, you can't drag one line onto another object's row to make it that row's child. The lines should stack in rows under the top of the panel, beside the scroll bar, so that dropping a line on a row parents it there.

Right now the panel builder makes lpc.atomHolder as a bare object through Obj("Atoms", …). Nothing arranges its children, so every LayerPanelAtoms line sits at the same point. The existing test even says so: the lines keep the place SetParent gives them, all at screen height 0. The fix is to give the holder a VerticalLayoutGroup so the lines stack one under another. It also needs a real size: 187 by 720, which is the strip from the panel's top beside the scroll bar. Each line's Object rect needs a set size too, 179 by 17, so every row is 17 high. spotForButtons keeps pointing at the same holder.

I considered positioning each line by hand in the panel controller. I prefer the layout group, because the sticker content gets a VerticalLayoutGroup in the same way. One edge case: dropping above the top row, at 719, must still send the line to the back. The tests should cover that. They should also check that a line dropped at a row's mid-height, 694.5 or 660.5, becomes that row's child, and that the chain Chair to Table ends up saved as parentName.